The chuji animal on the map does nothing today: it never comes out at its home, never moves, cannot be killed and drops nothing. It should wander near its home, flee when the player comes close, die after being hit enough, and leave meat to pick up.

In ChujiAI, Awake, FixedUpdate, BeDie, BeActive and BeHidden are all empty bodies. So when its home shows it, nothing happens, and a hit that takes its hp to zero goes nowhere. BaseAI is getting shared behaviour for every animal. LiveStep handles one step of wandering, fleeing or biting. ComeOut places the animal at its home and restores its life. DieAndDrop leaves a drop and marks the home as changed. Chuji only needs to hook into these. I'll set biteWhenSee to false in Awake so it runs from the player instead of biting, call LiveStep from FixedUpdate, ComeOut from BeActive, DieAndDrop from BeDie, and simply deactivate the object in BeHidden. EmoAI gets the same wiring except for BeDie, but with biting on.

I'm leaving the older ToMove and BeCatch paths alone. Tests should check three things. The chuji stays within a few units of its home when left alone. It ends up farther than seeDistance from the player after being placed close by. After three stone hits it is inactive, LittleMeatFresh can be picked up, and it is present again the next day.